The trail preview card in the link-card controls hard-codes values that should come from the shared trail preview loop settings. The animation tick is fixed at 60 frames per second, and the static reduced-motion image always replays exactly 1.4 seconds. Both values are repeated here, so the card can drift from the live cursor and from other previews. The preview should take its frame rate and still-frame duration from the shared loop definitions, and should build the engine without the awkward null atlas-provider argument.

Right now the control builds its effect with `new TrailEngine((ISpriteAtlasProvider)null)` in two places: once when making the animating effect and once for the reduced-motion replay. It also sets the timer interval with `TrailPreviewLoop.FrameInterval(60)` and loops the static replay while `t < 1.4`. The 60 and the 1.4 are magic numbers that belong with `TrailPreviewLoop`, which already owns `FrameInterval`. The null cast only exists to choose a constructor overload, so it is noise.

I'll use `TrailPreviewLoop.MaxFramesPerSecond` for the timer and `TrailPreviewLoop.StaticFrameSeconds` for the replay bound, and call a parameterless `TrailEngine()` constructor. These constants and that constructor have to exist on those types, so they probably need adding elsewhere, and the parameterless constructor must behave the same as passing a null atlas provider. I'll keep the per-step delta of 1/60 as it is. The replay is meant to give the same frame on every machine, so its step size should stay fixed even if the maximum frame rate changes. The comment about roughly 84 steps only holds while `StaticFrameSeconds` is 1.4. The frame handler's temporary `dirty` variable goes away and the result of `Step` goes straight into `Publish`, which is purely cosmetic.

A test should check that the reduced-motion image is still deterministic for a given preset and seed. If `StaticFrameSeconds` equals 1.4 and the parameterless engine matches the null-provider engine, that image should not change. The timer interval should also match `FrameInterval(MaxFramesPerSecond)`.